In this management report the summary grid sometimes comes up with its header or column formatting wrong. This is most likely when the grid still holds rows from an earlier report. The grid should have its final row layout before any headings, widths or alignments are applied, so it renders the same way every time.

Right now the routine sets `MSHFlexGrid1` to one column and writes "DESCRIPTION" into cell (0,0). It then sets column widths and the normal and fixed column alignments. Only after all that, just before the row labels such as "Gross Sale", "Net Sale" and "Free Amt" go in, does it set `Rows = 18`. So the header cell and column settings are applied to a grid whose row count is whatever it happened to be before. That could be a leftover count from another report or too few rows. Resizing afterwards may then lose or misplace some of that setup. Errors are probably swallowed, so the result is a quiet formatting glitch rather than a crash.

The smallest fix is to move the `Rows = 18` assignment up to sit right after `mcount = 1`, ahead of `set_Cols(1)`. Adding an explicit clear or rebuilding the grid would work too, but that goes further than this needs. The row count stays at 18, and the labels and column logic stay exactly as they are. A test should open this report right after another report has used the same form. It should check that row 0 reads "DESCRIPTION", that the widths and alignments hold, and that the row labels land in the right rows.